In the MIS report, the totals for number of accounts and for quantity reset at each page instead of at each group. When a group spans several pages, or a page holds several groups, the printed totals are wrong. Each total should cover exactly its own group.

The report's TotalAccountsCell is bound to NoOfAccounts and xrTableCell94 is bound to Quantity. Both carry summaries, xrSummary1 and xrSummary2, whose Running is set to SummaryRunning.Page. That makes DevExpress accumulate across everything printed on a page. A group that breaks across pages gets split totals, and groups sharing a page get merged ones. What users want is a per-group subtotal, so the running scope should be SummaryRunning.Group. I keep FormatString and the bindings as they are.

The cells probably sit in a group footer. I should check that, because a Group summary placed in a page or report band would behave differently. If the report also needs a grand total, that is a separate Report-scoped summary, not this one. To test, render data where one group crosses a page break and check that the footer total equals the group's sum. Then put two small groups on one page and check that each footer shows only its own values.